Several local variables in the manager GUI have names that hide or misstate what they hold. In the criteria tab's load handler, the loaded search criteria sit in a variable called `tmp`. Elsewhere, a parsed target type code is called `nTarget`, a minimum date is called `dtToday`, a mouse point uses an integer prefix, and a logon flag's name suggests the opposite of what it stores. Rename these so readers are not misled. Behaviour must not change.

In `Main_Load`, `getCriteria()` returns a `SearchCriteriaWrapper` into a local named `tmp`. That value then fills the filename, containing-text and location combos, the three checkboxes, and the three expression-type lists. Nothing about it is temporary. It is the criteria the tab shows, so `tmp` hides its role across nine uses. I'll rename it `searchCriteria`. I'm keeping the same `getCriteria()` call and not adding a field, because the value is only needed during load and the only problem is the name. The `m_bLoaded = true` step and its ordering stay as they are.

The same clean-up fits a few sibling spots where the name says something false. `nTarget` holds the parsed `strTypeCd`, so it becomes `nTypeCd`. `dtToday` is `new DateTime()`, and the comment says that is the minimum date, so it becomes `dtMinDate`. `nNow` is a `Point`, not a number, so it becomes `pointNow`. `bUseCurrentToLogon` is true when explicit credentials are used, and the comment says it is negated into `AuthenticateWithCurrentUser`, so the old name reads backwards; it becomes `bUseLogin`. Each rename is local, so I only need to make sure every use in its scope is updated and the `out` argument to `getLastSearchLogin` still lines up. Building the project is the main check. A test of the criteria tab should confirm that the loaded criteria still show up in each control exactly as before.